The melee kick is supposed to ignore the kicker's own layer when it casts for a target. Today that exclusion does nothing useful, and the mask may also drop unrelated layers, so a kick can miss things it should hit. The kick should exclude exactly the kicking character's own layer. The generic sideview melee attack has the same fault.

The kick builds its raycast mask by taking kJALTAVELMeleeRaycastLayers and clearing ~gameObject.layer. That value is a layer index, not a bit, so the mask clears the bits of the index number itself. For example, a pawn on layer 9 clears bits 0 and 3, not bit 9. The caster's own layer stays in the mask, and Default (layer 0) or some other layer can be dropped by accident. That would explain a kick passing through walls or targets. The fix is to shift first, clearing 1 << gameObject.layer. CMSideviewCharacterMelee uses the identical expression and needs the same correction.

I could instead leave the caster's layer in the mask, since a ray that starts inside a collider does not hit that collider. But the intent here is clearly to exclude the caster, so I keep the exclusion and only make it correct. Any other place that uses this pattern probably needs a look too.

A test should put a pawn on a non-zero layer and check two things: the resulting mask still contains Default and the other melee layers, and it lacks only that pawn's own layer bit.